Every engine-backed test class repeats the same setup and teardown. Each resets EngineLoop, turns pacing off and disposes BankManager. Each also makes a throwaway temp folder and points PT_PERSISTENT_DATA_PATH at it, then clears the variable and deletes the folder afterwards. Many also keep their own copy of the "make a Tale series" helper. The copies already differ in small ways, and every new test class has to copy them again. We want this boilerplate written once and shared by all these test classes, so the per-class code covers only what is actually specific to that class.

In SeriesJobsTests the constructor resets EngineLoop, disables Pace and disposes BankManager. It then creates a temp root named "miroro-data-" plus a GUID, points PT_PERSISTENT_DATA_PATH at it, clears PT_DRIVE_PROJECT and saves HOME. Dispose undoes most of that, but leaves PT_DRIVE_PROJECT cleared. The file also has a private CreateTale that optionally takes a host GameObject, initializes the "Chapter 1"/"Tale" project and calls InitializeNew with "English". PanelsTests, FrameSketchTests, MapInputTests, WindowsHostsTests and TheaterExportTests carry near-identical copies. The only differences are the prefix and, for hosts, a "data" subfolder as the persistent path. I'm pulling all of this into a shared EngineTest base. Its constructor takes the prefix and an optional subfolder. It exposes _root for classes that build paths under it, a virtual Dispose, and a CreateTale helper.

Here SeriesJobsTests keeps only what is its own: clearing PT_DRIVE_PROJECT, and saving and restoring HOME. Its Dispose becomes an override that calls base.Dispose() first and then restores HOME. Ordering matters elsewhere: Panels stops TheaterServer before calling base. The old CreateTale accepted a host GameObject. I need to check whether callers in this file pass one, since the shared helper's signature has to support that or those call sites need adjusting. The existing tests are the check here: they should pass unchanged with fresh roots and clean state per test.